In the dialog setup method, the singleton `繂瞁夎躖粢閁昃鳳.矌苁傍朝悩哬畵阭` is copied into a local `manager` whose only use is one call several lines later. This adds noise. Access the singleton directly at the call site so the method reads more simply, with the same behaviour.

Right now the method stores `繂瞁夎躖粢閁昃鳳.矌苁傍朝悩哬畵阭` into a local called `manager` before it works out `handle`. That handle is `dialogHandle` when it is positive, and is got some other way when `dialogHandle <= 0u`. The method then calls `manager.曙迮篿晈鋝鹋彏詋(handle, true)`. The local is read only once.

I'll drop the local and write the call as `繂瞁夎躖粢閁昃鳳.矌苁傍朝悩哬畵阭.曙迮篿晈鋝鹋彏詋(handle, true)`. That matches how other files already call this singleton inline. It also fits the general cleanup of redundant temporaries, like the copied `array` in the glyph loop and the `key` local in `TitleListBox`.

The only difference is when the property is read: after `handle` is computed instead of before. If the property returns a stable instance, nothing changes. Whether the `dialogHandle <= 0u` path could change what it returns still needs a look.

No new test is needed beyond checking that the dialog still registers its handle with the manager in both branches.